The label region leaks GDI resources every time it paints or measures itself. Each repaint creates new brushes, gradient brushes and pens for the background, the Button3D, ButtonGlossy and WhiteFrame styles, and the text, and none of them is released. Each resize also builds a throwaway bitmap to measure text and never frees it. On screens that redraw often, these objects pile up until the garbage collector happens to run, and the process can run short of GDI handles. Every drawing object the region creates should be released once it is used, with no change to how labels look.

The region has two drawing paths with almost the same body. One draws at `pos` and, when `MR` is set, hands off to `MR.DrawToBitmap`. The other draws at `position` and always draws the tag text. Both fill the background with a new `SolidBrush` when `BackgroundColor.A > 0`. Depending on `TagStyle`, they then apply one or two `LinearGradientBrush` fills or draw a white one-pixel `Pen` frame. The text is drawn with another new `SolidBrush`. Only the gradient brushes are held in local variables, and none of these objects is ever disposed. Their native handles stay alive until finalization, which is the leak. `Resize` has the same flaw. It wraps the `Graphics` in a `using` block but creates the 1×1 `Bitmap` inline inside `Graphics.FromImage`, so the bitmap is never disposed.

My fix is to scope every one of these objects with `using`, right where it is created. Each brush or pen is used for exactly one call, so a `using` around that single call releases it as early as possible and leaves the surrounding logic alone. In `Resize` I stack two `using` statements, first the bitmap and then the graphics built from it. Disposal runs in reverse order, so the `Graphics` is released before the bitmap it draws on, which is the order GDI+ expects.

The other option the code invites is to cache the brushes and pens as fields. I don't think that pays off. `BackgroundColor` and `ForegroundColor` can change between paints. The gradient brushes depend on the rectangle `r` or `r2`, which moves with the position and the effective size. A cache would need invalidation whenever any of those change, and it would also need the region itself to become disposable. The white pen could come from a stock system pen, but I keep an explicit construction so the 1f width stays visible and both paths follow the same pattern. Creating a brush per call is cheap. The real cost is the handle leak, not the allocation.

A few details need care. The background fill is skipped when alpha is zero, so no brush is created in that case, and the `using` stays inside that guard. In the first path the text is drawn in the `else` of the `MR != null` check. A `using` statement works as the body of that `else` without braces, so the branching stays as it is. `TagFont` and `SF` are also GDI objects. They are used here but not created here, so they are probably owned by the region or whoever sets them, and disposing them in the paint code would break the next paint. I leave them alone. `MR.DrawToBitmap` belongs to another type, so any cleanup inside it still needs a separate look.

Nothing outside this file has to change, since every method signature stays the same. The two paint bodies are still near duplicates, and I apply the same edits to both so they don't drift apart. Merging them into one helper would be a separate refactor.

A test should pin down that the output is unchanged. For each `TagStyle`, and with both a transparent and an opaque background, it should render into a bitmap and compare pixels against the current output. A second check, where the platform allows it, is to repaint and resize the region many times in a loop and confirm the process's GDI object count stays flat instead of climbing.